The cable form's code no longer lines up with the rest of the project. The toast messages ("ОТМЕНЕНО!!!", "Выберите полилинию!!!") still use the old name of the form's shared random generator. The AutoCAD attach calls spell out a partly qualified `Runtime.InteropServices.Marshal` path, while the other forms are moving to the short form. The form should build against the shared generator as it is now named and use the same short attach call as its sibling files. Attaching to a running AutoCAD and showing the cancel and "select a polyline" toasts must behave exactly as before.

Right now this part of `Кабель_основная` attaches to AutoCAD through `Runtime.InteropServices.Marshal.GetActiveObject(ProgId:=progIDstr)`. That name resolves only through the `System` namespace. If no instance is running, the call throws and the Catch shows a message. Four places build a `ToastForm` with `RND.Next(2000, 2000)` for the time and `RND.Next(100, 100)` for the height. Upper and lower bounds are equal, so they always give 2000 and 100. The shared generator these toasts rely on is probably now named `rng` elsewhere in the partial class, which leaves these references stale.

I'm renaming the eight `RND` uses to `rng` instead of adding a local `Random` in this file. A local instance would bring back a second generator and split the code from its sibling partial files. The values stay fixed at 2000 and 100, so the toasts look the same. I'm also considering plain constants in place of the degenerate `Next` calls, but that changes more than this cleanup needs, so I'm leaving it. For the attach call I'm using `Marshal.GetActiveObject`, matching every other form here. This only compiles if `System.Runtime.InteropServices` is imported in this file or at project level. Another partial file of this class has that import at the top, but Imports are per file, so I still need to check this one. I also need to make sure no other `Marshal` type in scope makes the name ambiguous.

The partial files of this class move together, and they probably all need the same rename and shortened call. One of them is dropping its `SetForegroundWindow` declaration, so any remaining callers of it need a look too. The project should compile with no stale `RND` reference left. A manual check should confirm three things: the form attaches to a running AutoCAD, it shows "Не запущен"-style errors when none is running, and the cancel and polyline toasts still appear with a 2000 timer and a height of 100.